The GPS converter's UpdateIpx re-implements the whole dlf-to-ipx reindexing loop that IndoorGpsUtil already has, and the two copies can drift apart. UpdateIpx should reuse the shared conversion while still stamping its own file id into the ipx output.

IndoorGpsUtil's ConvertDlfToIpx reads a dlf with DlfBufferReader and writes through IpfWriterV4. It is private and always passes null as the writer's file id. UpdateIpx in the GPS converter has its own copy of that read/write loop only because it needs to hand its fileId to IpfWriterV4. I could widen and reuse the GPS copy instead, but IndoorGpsUtil already owns ChangeFileNameExt and the canonical conversion, so I'd rather make that one reachable. I'll make it internal and give it an optional file id that defaults to null, so existing callers keep the null they pass today. UpdateIpx then becomes a single delegating call, and its Ipf.v4 using goes away.

There are edge cases to check. The GPS copy opens the reader with false, while ConvertDlfToIpx passes isBufferOutOfDate. The GPS copy also skips -4 and int.MaxValue lengths and treats only ret values that are at most zero and not -4 as failure. I still need to confirm the shared loop matches all of this, or accept its behaviour. A test should convert a known dlf through UpdateIpx and check that the ipx carries the supplied file id and the expected index entries.